Calling ShowEmotionLabel again on a label, for example after changing its text, leaves the pieces from the earlier layout in place. The old text stays on screen next to or under the new text. A re-layout should show only the pieces for the current text.

Right now ShowEmotionLabel recomputes fontTrueSize, clears contentList, and calls CutAndShowEmotionLabel, which makes new child objects for every piece. Clearing the list only drops the references. The GameObjects made by the previous call stay under the label, so a second call stacks new pieces on top of the old ones. Each ContentPartData already keeps its object in EmoGo. So before clearing, I can walk contentList and Destroy each EmoGo. That reuses the bookkeeping the class already has, and it won't touch any other children the label might own. The first time, the list is probably empty, so nothing gets destroyed. I'll update the summary comment to say the previous call's objects are destroyed.

Unity's Destroy is deferred to the end of the frame, so the test must advance a frame before it looks at the children. It should lay out long text, then set the text to "xyz" and call ShowEmotionLabel again. After RunFrames, a child piece other than the label itself should read "xyz", and no piece should still read "nopqrst". The test class needs to keep the GameFixture so it can run frames.